The console harness cannot reach the cross-promotion client yet. Its demo scene and the H5 test scene cannot be loaded by name. Nothing records the event posts the client sends. There is also no way to drag the pointer, which the promo icon and its demo need. Maintainers want all of this drivable from the console and from tests, so the mini-ad behaviour can be checked end to end like the other scenes.

Program keeps a dictionary that maps scene names to builders. It has entries such as TJAPDemo, Demo and RateTest, but none for the mini-ad demo or the H5 test. Start registers prefabs and runs the engine. The command loop knows swipe, click, key, frames, send, answer, java, screen and quit. I'll add TJMiniAdDemo and H5Test to the map. That lets them load through the same named-scene path as the rest, which matters because the demo's "返回主场景" button goes back to AndroidDemo by name. The H5 canvas prefab is registered through Prefabs, so Start needs nothing extra for it.

The promo client posts events, and tests need to read them. So Start opens PostBox before Engine.Start, which captures posts from the very first frame. Tests can then clear it with Take after loading. A new "drag <x> <y>" command hands the rest of the line to Pointer.Drag. It sits beside "key" in the same switch, and the ready banner has to list it too. Tests should check three things. The demo shows and clicks each kind with the right sprite. Each event appears both as a /receive/rest/event post and as an /api/promo/event post. Going back lands in AndroidDemo.